The slot machine games no longer agree on how to name the pay-line check direction and the cheat "dark symbols" effect. Each machine, including Slot13, refers to its own spelling of these shared enum values: CPLT_FromLeftToRight, ET_HIGH_TO_LOW, CPLT_LTR, ET_AllIcons, ET_Darkness and so on. None of them match the shared definitions any more, so the project does not build cleanly. Every machine should use the one shared naming. Pay lines should still be evaluated in the configured direction, and the darkening effect should still fire for the same cheat effect as before.

In this Slot13 machine, CheckType defaults to ECheckPayLinesType.CPLT_FromLeftToRight. The same member is compared in three places. When the spin offsets are generated, it picks CheckIndex as i or ReelsMaxIndex - 1 - i. In pay-line evaluation, it picks the starting Index as 0 or LineCells.Length - 1, and then NextIndex as j or Index - j. SetDarkColor tests m_CheatEffectType against EEffectType.ET_AllIcons before calling SetDarkColor on every symbol. The other machines do the same thing, each with its own member names. That points to the shared enums being probably consolidated to one set of names, which leaves these per-machine references dangling.

I'll point each comparison at the shared names: ECheckPayLinesType.LeftToRight for direction and EEffectType.ET_Grayscale for the darkening cheat. I could add aliases to the enums so the old spellings keep compiling. That would keep five different names for the same meaning, and it would keep PharaohsGold's misleading ET_HIGH_TO_LOW, which actually selects the left-to-right branch. Renaming the references keeps each ternary's behaviour intact, because only the constant on the "true" side changes. The reverse branch is still the else case, so any non-LeftToRight value still walks from the end. For Slot13 I'm mapping ET_AllIcons to ET_Grayscale. The old name is unclear, and I should confirm that this is the effect value the cheat code actually sets before it calls SetDarkColor.

One edge case is serialized data. CheckType is a public field, so prefabs and scenes store it, probably as the underlying integer. If the consolidated enum orders its members differently, existing machines could silently flip direction. The enum definition and the serialized values still need a look. The same applies to whatever stores m_CheatEffectType. Any remaining code in this file or other machines that uses the old member names also has to move over, so I'll search the whole project for them.

Tests should pin down a few things. With LeftToRight, a line is read from cell 0 forward, and reels are spun in index order. With the other direction, both start from the last cell or reel. With ET_Grayscale active, SetDarkColor darkens every symbol, and with any other effect it does nothing. A compile check across all machines confirms that no stale member names remain.